Offline gold for mercenaries is paid for the wrong time. If the player was away for an hour with no merc hired, the game keeps that hour and pays it later, as soon as a merc is hired and the game comes back to the front. Gold is then paid for time when no merc was working. The wanted rule is that away gold counts only the time from the moment the game goes to the background. A trip away of 5 seconds or less pays nothing, even late in a session. A trip of more than 5 seconds, with a merc hired, shows the receive-gold button, and that button pays the merc's gold. The hour that passed with no merc hired should never be paid.

Today the check 5 s after start finds the saved away time but no hired merc, so it sets that hour aside instead of dropping it. When a merc is later hired from the inventory and the game loses and regains focus, the kept hour comes back and is paid. The existing test J13 pins this down: after hiring Card0 it does "focus off / focus on" and expects ReceiveGoldButton on and AfkGold "+ 2.0K". That is exactly the behaviour I now consider wrong. I am changing the game code, elsewhere in the project, so that a focus return pays only for the time measured from the minimize. I also need to make sure the pre-start hour is discarded when no merc is there to earn it.

I am splitting the old test into two. The first covers the hour with no merc. It still uses the scripted GameRun.Play with a local SavedGame of 3600 s away and hired false. It now asserts that no screen ever shows "ReceiveGoldButton (on)": not before hiring, not after the focus round trip, and not in the merc view. It also checks "Slot2/Name: Rookie Knight" in the mercs tab, so I know the hire really took place and the missing button is not just a failed hire.

The second test needs real time to pass while the game is in the background. I doubt a scripted "wait" inside one piped run can stand for wall-clock absence, so I drive a running process step by step. MultiplayerTests already has a private Live class that does this. I am moving it next to GameRun as a public class so both suites can share it, and I am pulling the ProcessStartInfo setup into GameRun.StartInfo so Play and Live build the process the same way. MultiplayerTests then loses its copy and the usings it no longer needs. The hire steps become a shared HireFirstMerc string that both tests use.

The edge cases are about where the clock starts. In the new J13, a first start hires a merc and then sleeps 5.5 s before a quick "focus off; focus on". More than 5 s has passed since the start, but not since the minimize, so no button must appear. That catches any version that measures from start or from the last check. The test then does focus off, sleeps 5.5 s, and on focus on waits for "button MainUICanvas/ReceiveGoldButton (on)" while Gold is still 0.0. Because real timing varies, I do not pin an exact amount. A regex takes the AfkGold value, which must start with a nonzero digit, and I assert that Gold/Value then shows that same value and the button is gone.

The real sleeps make the test slower and somewhat timing-sensitive. Sleeping 5.5 s against a limit of more than 5 s leaves a little margin, and Live.Play already retries for the expected text, which should absorb the delay of a frame.